The upgrade click handlers store the Reward0 ad interface in a local variable named AdInterface. They use it once, for the isAdReady check. The name uses the type's casing, and a second copy appears in another branch. I want these single-use locals folded into the check itself so the handlers read cleanly. Behaviour must stay exactly the same.

In OnClickUpgrade and in the else branch further down, the code fetches TSingleton<AdsMgr>.S.GetAdInterface("Reward0") into AdInterface. It then returns early if isAdReady is false, and the variable is never used again. Its PascalCase name looks like a type or field, which is misleading for a local. I will call GetAdInterface inline inside the negated condition. The other option is to rename the local in camelCase, but that keeps two copies of a temporary nobody needs. The same tidy-up goes into the ad-button handler and the level-up panel, including the Random.Range temp and the GroundLv temp.

The evaluation order must not change. GetAdInterface is still called exactly once, before the return. In OnClickUpgrade the not-ready path still returns silently. The comment there still holds.

The risk is low, but a quick check is worthwhile. With no ad ready, clicking upgrade should do nothing. With an ad ready, the flow should continue as before in both branches.